The AMQP file-ingestion handler no longer matches the file store's API. The store's upload, delete and query methods now take their arguments in full, including an entity/workspace argument, and no longer accept the old optional, named-parameter call style. The error-code reference also now resolves differently. As a result, the download, server-path, query-available-files, delete and upload handlers do not build. I want these handlers brought back in line with the store so the service compiles and every AMQP operation behaves exactly as before: the same filters, the same paging, no entity scoping, and the same errors.

Today the AMQP handlers call `_fileIngestionStore` through named arguments and rely on defaults for anything they skip. The three single-file lookups (receive routed download, receive request, get server path) call `QueryFiles` with only `ids`, `take: 1`, `skip: 0`, `authResult` and `totalCount`. The available-files query names each filter. `DeleteFiles` names `client`, `authResult` and `fromDirectory: false`. `UploadFile` names only `authResult` after the metadata. All of that depends on the store signatures keeping their optional parameters. The store has probably been reshaped so that every parameter is required, with an entity argument added to upload and delete, so these calls no longer bind.

I will pass every argument positionally, in the store's current order. For `QueryFiles` that order is: the service group name, skip, take, a fourth slot these callers leave null, then the `IdsQuery`, created, size min, size max, path, extension, the string id query, properties, the auth result, and finally the out count. The id lookups become skip 0, take 1, the `IdsQuery` in its slot, and null everywhere else. The available-files query passes `request.Skip` and `request.Take`, nulls for the fourth slot and the `IdsQuery`, and then each request filter in turn. I considered keeping named arguments for readability. Every parameter is required now, though, and I mainly have to get the order right, so I am matching the positional form used elsewhere.

For upload and delete, the handlers have no concept of a caller entity, so I pass `FileIngestionService.EmptyEntity`. This keeps the AMQP path unscoped, as it was when the argument didn't exist. I should probably confirm that this sentinel really means "no entity" inside the store and does not filter or tag anything unexpectedly. `DeleteFiles` keeps `fromDirectory` false and moves it into second position, ahead of the client name.

The error fallback in the delete handler refers to `Errors.SkylineErrorCodes.InternalServiceError`. That qualified name probably no longer resolves, so I will use the unqualified `SkylineErrorCodes`. The `FileIngestion.Exceptions` using looks unused after this, so I will drop it. I still need to check that nothing else in the file relies on that namespace, and that `SkylineErrorCodes` is reachable through the remaining usings.

The main risk is silent argument swaps. With positional calls, several neighbouring parameters are nullable and share types: size min and size max are both `IntQueryEntry`, and path, extension and the id query are all `StringQueryEntry`. A transposition would compile and simply filter wrongly. The `IdsQuery` versus string-id-query pair is another trap. Behaviour that should stay untouched includes the -1 sentinel when the total count exceeds `int.MaxValue`, the `path.Error` and `metadataResult.Error` handling, and the fallback to an internal service error when the store's error name is unknown.

Tests should pin down the argument mapping. One should mock the store and assert that a query-available request delivers each filter to its matching parameter, especially size min versus size max and path versus extension versus id. Another should check that the id-based lookups ask for skip 0 and take 1 with only the ids set. Delete should be called with `fromDirectory` false, the service group as client and the empty entity. Upload should be called with the empty entity and the file's auth result. A delete that returns an unrecognised error name should still publish an internal service error.